Importing the free fields (datatablefreiefelder.csv) deletes the source files even when the bulk insert into FreieFelderMandant fails. The insert only logs its errors, so a failed load silently loses the data: the rows never reach the database and the files that could be re-imported are gone. Source files should be kept whenever that insert fails, so the next run can load them again. Deletion after a successful insert should stay as it is.

Today Get_Mandant_FreieFelder collects the items from every client folder into _freieFelderMandantArray. It sends them in one BulkInsert2.BulkInsert_To_SqlDatabase call into "FreieFelderMandant" and then walks _processedFiles, deleting each file that still exists. The comment already admits the flaw: the insert logs errors without reporting them, so the files go even on failure. The other importers are getting the same treatment by using the boolean that BulkInsert_To_SqlDatabase returns, so I rely on that return value here too. Checking a log or catching an exception would not work, because the method does not throw.

There is only one insert, so a plain flag set from that call is enough. The &= accumulation the batched importers need does not apply. I start it at true so that when the list is empty or null and no insert runs, the processed files are still deleted as before. Otherwise files with no data rows would pile up forever. The guard goes into the existing File.Exists check in the delete loop, and I update both the inline comment and the summary, which currently promise deletion after the insert. A test should fake a failing insert and assert that every processed file remains. It should also check that a successful insert and an empty item list both still delete the files.